In the window's startup logic, the progress reporter that feeds bar 2 during the update check has a generic name that probably collides with another progress variable in the same method. The method should build cleanly and make clear which reporter drives which bar.

Right now the method creates a Progress<Avance> called progreso whose callback calls Barra(2, a). It hands that reporter to Servicios.Actualizar along with config.ManifiestoUrl and carpeta, then shows the result, or an error message, in bar 2. The generic name is probably the problem. A method that drives more than one bar likely declares another reporter with the same name for a different bar, which C# rejects as a duplicate local in overlapping scope. Even if it doesn't, the name doesn't say which bar it feeds. I still need to check the rest of the method to confirm which case applies.

The smallest fix is to rename this variable to progreso2, matching bar index 2, and update its single use in the Actualizar call. Nothing else changes: the messages, the try/catch, and the completion check stay as they are. I'd avoid restructuring into separate methods just to fix a name. A test only needs to confirm that the method compiles and that bar 2 still receives the update progress.